The DxDiag report comes back wrong or empty when the TEMP folder's path contains a space. The report path is passed to dxdiag unquoted, so dxdiag receives it as several arguments. The report can also be read too early. It exists on disk as soon as dxdiag starts writing it, so we can capture a half-written file. The output should always be the complete report, wherever TEMP points. Any failure during a run should also be shown to the user rather than silently lost.

Right now executeDxDiag builds the argument string by putting tempfile straight after /t, so a TEMP path like "talvodor temp …" splits into extra arguments. The wait loop only polls until File.Exists(tempfile) is true, sleeping 1250 ms per pass for up to 500 passes. dxdiag creates the log before it finishes writing it, so the first poll that sees the file can read a truncated report. After reading, the code deletes the file.

I'll quote the path inside the arguments string. I'll also make the loop keep waiting until the file exists and process.HasExited is true, keeping the same 500-pass cap. An alternative is to check whether the file size has stopped changing, but that is fragile. Process exit is the real signal that dxdiag is done. Once the loop ends I'll dispose the process, and I'll move the StreamReader into a using block so the handle is released even if reading throws, before the delete runs. In the caller, the worker's catch handles only InvalidOperationException. I'll widen it to Exception so any failure of a run reaches the MessageBox instead of staying with the worker.

The test should fake dxdiag as a shell script. It fails unless it receives exactly four arguments, writes a first line, sleeps, then appends a second line. TEMP should point at a folder with a space in its name. The test then asserts that both lines come back together, that the report file is gone afterwards, and that the call finishes within a timeout.